The method that builds the list of application dialogs for permission management stores each reflected instance in a local variable called `obj`. That name says nothing about what the variable holds, even though every use casts it to `HIPermission` to read a dialog's name and variable flag and then clears its language text. Anyone reading or adding entries to this long, repetitive block has to work out what `obj` is. I want the local to have a name that says it holds the dialog being inspected. Behaviour must not change at all.

The method starts a fresh `List<HApplicationDialog>` and then repeats one pattern for each reflected dialog. It resolves a Type from an assembly-qualified string with `Type.GetType` and creates an instance with `Activator.CreateInstance`. It casts that instance to `HIPermission` twice, once to call `GetDialogName()` and once for `HasVariables()`, passing the results into a new `HApplicationDialog` together with the same type string and a `PermControlType` of `Form` or `UserControl`. It then calls `ClearLanguageText()` on the instance. The pattern covers several `Velranex` dialogs and one `HDialogs` dialog. After them come legacy dialogs that have no type to load.

The instance lives in a local declared as `object obj` next to `Type type`, and it is reused for every entry. The name is generic, so the reader has to follow the casts and the surrounding comments to learn that the variable always holds a dialog built only so its metadata can be read. The comments already call these instances "reflected dialog" and "throwaway instance", so the code's vocabulary and the variable name do not match.

I am renaming the local to `dialog` and changing only that. The code suggests bigger options: declare the variable as `HIPermission` and cast once per entry, loop over a table of type strings and control types, or pull a helper out of the repeated block. Each of those changes structure in ways a pure rename does not. Casting once at assignment would throw at the same point, so that is probably fine, but it is still a semantic edit to review. A loop or helper would change the shape of a method that future entries probably copy. I keep this step mechanical so it cannot change behaviour, and I leave the larger cleanup for a separate change.

Because the rename keeps the declared type as `object`, the casts, call order and arguments all stay identical. The documented failure mode does not change: `Type.GetType` returns null when an assembly cannot be resolved, and `CreateInstance` then throws. I need to make sure `dialog` does not clash with another identifier in scope, such as a field, parameter or later local in the same method. The legacy-dialog section after this block may use its own variables, and I will check that. I also need every occurrence replaced. Each entry uses the variable in four places: the assignment, the two casts inside the `HApplicationDialog` constructor call, and the `ClearLanguageText` call. Missing one would leave `obj` undeclared and stop the build, which is at least loud.

Nothing outside this method should need to change, since the variable is local. The comments describing the throwaway instance still read correctly with the new name. Before finishing, I will search the method for any stray reference to `obj`.

A pure rename needs no new test, but existing coverage should keep passing. A useful check is that the returned list holds the same entries in the same order as before: the assembly-qualified type strings, each dialog's name and variable flag, and the `PermControlType` for each. Where a test environment can load the `Velranex` and `HDialogs` assemblies, asserting the count and the first few entries would guard against an accidental edit to the arguments while renaming.